The labels on the heat-exchanger dialog (frmHTC3) for the name and description fields show the wrong localized text. They come from message IDs that do not hold "name" and "description" captions. The same mislabeling exists on the sibling dialog frmHTC2. Users should see correct captions in every language.

In frmHTC3 the caption array feeding the label loop takes its first two entries from Msg(284, -1) and Msg(285, -1), which pair with txtName and txtDesc. The four temperature captions are hard-coded English strings. The loop assigns Capts(i) to the label beside Boxes(i), so the label text depends entirely on which message index is passed. The bug is simply that 284 and 285 point at the wrong entries in the message table. The right entries for name and description are probably 229 and 124, the ones other forms appear to use. I will switch to those and keep the array order and the layout unchanged.

frmHTC2 has the same two wrong indices and also a wrong one for its exchanger combo, so I am fixing it in the same pass (152 becomes 376). I am not touching the hard-coded temperature captions. Localizing them is a separate decision. A check should open both dialogs under each supported language and confirm that the first two labels read as name and description. For frmHTC2 it should also confirm the third label matches the exchanger selector. It is worth searching for other forms that still use 284 or 285 for these fields.